The target detection routines in the area detector (and its collider and raycast siblings) are hard to read. The local variables are named num, num2, transform2 and component, so a reader has to trace each one back to where it is set to learn whether it holds the overlap hit count, the previous detection count, or the hit's Damageable. I want these locals to say what they hold, so the scan loop and the "notify only if something was or is detected" check can be read at a glance. Detection results, team filtering and listener notification must behave exactly as they do now.

In TargetsAreaDetector the scan runs Physics2D.OverlapArea for Rect mode or Physics2D.OverlapCircle for Circle mode and stores the result in num. It saves the old targetsDetected in num2, resets the count, and walks collidersHit up to the smaller of the buffer length and num. Each hit's transform goes into transform2 and its Damageable into component, and targets whose root is not initialRoot are kept if they are alive, enabled and either on another team or allowed by allowFriendlyFire. After that, the method returns early only when num2 and the new count are both zero. The logic is fine. The names are the problem: num and num2 say nothing, and the early-return check is hard to follow unless you already know num2 is the previous count.

I'll rename the locals to hitCount, previousTargetsDetected, hitTransform and damageable. These are purely local renames, so there is nothing public and nothing serialized for anything else to depend on, and Unity inspector data is unaffected. I could also pull the shared filtering loop into a helper on TargetsRangeDetector, because all three detectors repeat it. But the raycast version reads from targetsHit and calls GetComponent on the transform, while the other two call it on the collider, so merging them is a behavior-sensitive refactor and belongs in its own change. For the same reason I'm leaving the outer transform local in the collider and raycast detectors alone.

The same renames apply in TargetsColliderDetector and TargetsRangeDetector so that all three read the same way. No conditions, bounds or calls change. Existing detection tests, if there are any, should pass unchanged. A useful check is that listener notification still fires on the transition from some targets to none and stays silent when there were none before and none after.